The agent wrapper's service builds each command URL from its own hard-coded path string: host/shutdown, host/restart, host/sleep, host/logout, host/lock and host/cancel. These paths are scattered through the method bodies, so changing one, or keeping the client in step with the agent's endpoints, means hunting through the code. A typo would fail silently at runtime. The route paths for these six commands should be defined once in the wrapper and referenced from there. The URLs actually requested must stay exactly as they are today.

Right now each of the six public methods on ResurrectorAgentService (Shutdown, Restart, Sleep, Logout, Lock and Cancel) follows the same pattern. It computes a base address with GetBaseAddress from the machine name or IP and the agent port, builds the matching command object with the owner (and options for the first three), and posts it with ExecutePostRequest. The target is an interpolated string of the base address followed by a literal path such as "/host/shutdown". The route text lives only in these string literals, one per method.

Nothing is broken functionally. The problem is maintainability: the routes are magic strings repeated inline, all sharing the "host/" prefix, and nothing ties them to a single definition. I want one named place for these paths, in the wrapper's Constants namespace as an ApiRoutes type with one member per command. The service then interpolates ApiRoutes.Shutdown, ApiRoutes.Restart and the rest. That means importing NetworkResurrector.Agent.Wrapper.Constants alongside the existing Models and Services.Internal imports. I expect that type to already be in the wrapper project, but I still need to look at it and confirm each member's value before I rely on it.

I could pull the shared "host/" segment into GetBaseAddress, or add a small helper that takes a command name and builds the URL. I prefer plain named route constants. They keep every call site readable, they let a route diverge from the "host/" prefix later without touching shared logic, and they leave GetBaseAddress meaning only scheme, host and port. The constants stay in one place, and a reader can see exactly which endpoint each method hits.

The main edge case is slashes. The interpolation keeps the literal "/" between the base address and the route, so each constant must hold the path without a leading slash, e.g. "host/shutdown". If a value began with a slash, the request would go to a double-slash URL, which the agent may not route. The values also have to match the current paths character for character, including lowercase, since any drift changes the endpoint the client calls. Beyond that, the methods' signatures, command construction and return types stay exactly as they are. Nothing else in this file needs to change.

A test should pin down the exact request URI for every command. I would give the wrapper an HttpClient backed by a fake message handler that records each outgoing request and returns a canned result. Then I call each of the six methods with a known host and port and assert the captured URI ends in host/shutdown, host/restart, host/sleep, host/logout, host/lock and host/cancel respectively, with a single slash after the port and POST as the method. That guards both against a wrong constant value and against a stray leading slash. It also catches any later edit to the constants that would silently move the client off the agent's real endpoints.